Modal dialogs opened with ShowDialog, such as the manual driver install dialog in the driver path window, are never disposed after they close. Each opening leaks window handles and other resources until finalization. Every dialog shown this way should be released once it closes, even when an error occurs.

In btnManualInstall_Click I create a DriverDownloadForm inside the try block, call SetParentForm and SetInstalledChecker on it, and show it modally. After the handler finishes, nothing disposes it. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and components stay alive until the GC gets to them. The handler already has a finally block that clears the parent's progress text through SetProgressState(String.Empty). The simplest fix is to move the construction above the try and dispose the form in that same finally. That way it is released on OK, on cancel, and when unpacking throws.

A using block would nest the whole long try/finally one level deeper. So would a second try. Reusing the existing finally keeps the structure flat, and the constructor now runs outside the try, so a constructor failure would skip the progress reset. I accept that. The same leak pattern probably exists wherever ShowDialog is called without disposal, so I'll fix those too. That covers the progress form in DriverDownloadForm, the download dialog and DeviceInfoForm in the main form, and DriverPathForm and ExeProfileForm. A test should check that the dialog is disposed after both the OK and cancel paths, and that the progress text is still cleared.